The method-file loading code creates a CQuanMethod and releases it through a hand-written try/finally that calls Dispose. That works, but it is more verbose than it needs to be. Tidy it into the idiomatic C# form, so that cleanup still happens on every path and the load behaviour stays exactly the same.

In the else branch, the code reads the path from methodFile.Text and constructs a CQuanMethod. Inside a try it calls LoadMethodFile, fills numRecords.Text from NumberOfRecords, and does some per-compound work: it reads UseRRT and writes iCalRef through QPDebug. The finally block then calls q.Dispose(). Because CQuanMethod exposes Dispose, a using statement expresses the same thing more directly. It disposes on normal exit and on exceptions. It also keeps q scoped to the block, so nothing after it can touch a disposed object.

The body stays as it is, and bFileLoaded is still assigned inside the block, so the status label and button caption logic that follows the branch sees the same value. One edge case: if CQuanMethod's constructor throws, neither form calls Dispose, so that behaves the same. I'd check that CQuanMethod actually implements IDisposable, because using requires it. No callers change. A test could load a valid method file and an invalid one and check that bFileLoaded and numRecords behave as before.